Analytics reports a player leaving a page as if it were another page visit, so page-view counts come out too high. Only entering a page should count as a visit. Events that are still queued, fewer than a full batch, must still reach the server when the game quits.

Today, booting the game and starting a level is expected to give one batch of five events. Those five include the home page being shown, the home page being left, the start button click and the in-game page. Leaving a page is therefore logged as a visit in its own right, which double-counts the home page. The page-visit event should fire only when a page is shown. Once the exit stops counting, the same flow yields four events.

Four is fewer than the batch size of 5 in config.json, so the batch never fills on its own. I considered lowering the batch size, but that setting is shared, so I won't. Instead the test will call Engine.ApplicationQuit, and whatever is queued has to be flushed then. I still need to check that the quit path really sends a partial batch and that nothing is sent twice. The test should expect exactly one batch holding exactly four events. It should also still find page_into_home, the startGame button click with its wds text, and playGame_level_1.